The nominal ledger account screen has several related faults. Typing in the account box silently overwrites the account code of the currently selected row in the browse list. Opening one journal after another can show sub-ledger or order details left over from the previous journal. Saving with a mirror account does not create the mirror record correctly. The host-currency check fires only when multi-currency is switched off. Accounts with transactions can still be treated as having none. A newly saved account does not show up in the browse list. Each of these should behave correctly.

The account box txtAcc is bound to the "Account" column of dtList, and objCurMng, taken from the BindingContext, is used to step through the list. The binding is set up in four places and is currently two-way. When the user types a new code and the box validates, the text is written back into whatever dtList row is current, so browsing and then typing damages the list. The comment above the first binding already describes this. I will make every one of these bindings use DataSourceUpdateMode.Never with formatting turned off. All four places need the same change, otherwise a later rebind would bring the write-back behaviour back. Binding it the same way everywhere seemed better than handling validation on the box.

The journal loader copies journalNo into JrnlNo but never clears SLEntryNo, dsSLPLEntry or dsSOPPOPEntry. If a journal type leaves the table names empty, or the lookup finds nothing, the previous journal's values are still there and get shown. I will reset all three at the start. The grid routine has the same issue with transno before it runs the curSlJrnlNo query, so I will reset it to 0 there too.

For the mirror account, the code sets objProp.MAccCode from getMirrorAccCode() and saves the main account. It then overwrites MAccCode with txtAcc.Text and calls Update(objProp.MAccCode, IsOnEdit). That passes the main account's code as the key, and passes IsOnEdit even though the mirror is new. I will keep the mirror code in a local variable before overwriting MAccCode and call Update with that code and false. Update's second argument probably chooses between insert and update, and I still need to confirm that inside Update.

The currency block compares strhostCurrency against txtCurrency.Text only when fIsReqMultiCur is false. That is backwards, because the comparison only makes sense when multi-currency is required, so the condition becomes true. The transaction check calls get_NLAccountTransaction on strNLAccCode, which is the mirror code when one was found. Transactions posted to the on-screen account are missed in that case. When the first lookup returns no rows and strNLAccCode differs from txtAcc.Text, I will run the lookup again on txtAcc.Text. A single query covering both codes would mean changing the data layer, so I am not doing that.

After a save, the code casts objCurMng.List to a DataView and copies it into dtList, but the new account never enters the bound table. I will add a row to dv.Table with the Account value, set the position to the last item, and only then copy and refresh. Because the binding is now one-way, the new row has to be added explicitly. One thing to check is whether the table has other non-nullable columns that NewRow would leave empty. Also, if the view is sorted, Count - 1 may not land on the new row.

Tests should cover these cases:
- typing in txtAcc leaves the current dtList row unchanged;
- opening a sales journal and then one with no sub-ledger link shows empty entry data;
- saving with a mirror creates the mirror under its own code as a new record;
- the host-currency check runs only when multi-currency is enabled;
- an account whose mirror has no transactions but which has its own is detected;
- a saved account appears as the current item in the list.